The moon from the classic spawner does not reliably come down where the cannon is. The moon tests only prove that kills are counted when a moon is forced into the cannon. I want the moon to spawn large and come down over the cannon, so that a moon the player leaves alone lands on it and ends the round. The kill count and the moon warning after the second kill should follow from that real fall. A moon that the player's shots push off should count as destroyed and should not end the game.

The current moon test plays a round and calls HitTheCannonWith("Moon"). It then checks that KilledByMoon goes to 1 with ShowMoonWarning still 0, resets and plays again, and expects 2 and 1 after a second hit. That shows the counting works. It does not show that a moon from the spawner ever gets to the cannon. In the scene setup, objects[1] is the moon. It has a MovementBias of (0.5, 0), a postSpawn and a preDelay, but nothing fixes where it appears or how large it is. I am setting its spawn PositionOffset to 0.1 and its ScaleModifier to 1, so the moon is large and comes down over the cannon.

The tests should drive the spawn path the game uses, not place a moon by hand. So a small helper finds ClassicSpawner, takes its SpawnSystem's spawner, calls Setup, spawns objects[1] and returns the "Moon" object. The first test runs that twice. Each pass waits up to 300 frames for IsGameOver. It then checks that KilledByMoon equals the kill number and ShowMoonWarning equals one less. One edge case matters here: the moon keeps falling after the round ends. I wait for it to go inactive before Reset and Play, so the first moon cannot affect the second pass. At the end, MoonDestroyed (probably a counter the game already keeps) must still be 0.

The second test covers the other outcome. It spawns a moon, touches the middle of the screen at a height of 600 and holds Fire. It then expects MoonDestroyed to reach 1 within 600 frames, with the game not over. In the spawn tests, the moon's bias assertion moves up to sit with the other spawn-setting checks. The bias value itself does not change.